Changing the font size on this view's label drops any bold, italic or underline already set, so a bold 8.25 label set to 10 becomes a regular 10. Size changes should keep the current style. Also, changing size or toggling style can dispose a font the label never owned, such as the control's own font or the default font, which may break later rendering.

The size setter builds the new label font from only the old font's family and the requested size, so the style is lost, and the old comment even records that bold, italic and underline are dropped. Passing the old font's Style into the constructor keeps it. The bold, italic and underline toggles already build from the existing font with an XORed style, so they don't need that fix. All four setters then call Dispose on the font they replaced without condition. At first the label's Font is probably not its own object but one inherited through the parent chain: this control's Font or Control.DefaultFont. Disposing one of those could leave a font in use that has already been freed.

I'll guard each disposal so it is skipped when the replaced font is reference-equal to this control's Font or to Control.DefaultFont. The rule is the same in all four places. An ownership flag is possible, but a reference check needs no extra state. One edge case is that a font passed in by a caller might still be disposed, and the ambient-font check doesn't cover that. Tests should show that a bold font keeps its bold after a size change, and that the first size change or toggle leaves the control's Font and the default font usable afterwards.